When parts are catalogued from assembly metadata, some parts come back with no part attributes at all. An example is InternetSettings in the platform shell assembly, which loses its SettingsKeyAttribute. It happens when another part that is processed first names that type, for instance WebProxySettings naming InternetSettings as its parent key. The same type then yields an empty attribute list, and its part is effectively lost. The metadata catalogue should report every part's own attributes whatever order types are met in, the same way the reflection-based path already does.

Right now the public CreateType delegates to a private overload that takes a withAttributes flag. Only the top-level call passes true. Base types, the attribute type inside CreatePartAttribute, and type values found by ToPartValue (both IMetadataClassType and IMetadataTypeInfo) all pass false, and that makes the attributes callback return an empty list. This would be harmless if every call produced a fresh object. But the factory hands out one object per type. With a flyweight factory, the first call for a fully qualified name fixes what that object is. So if a type is first seen as a base type or as a typeof argument in another part's attribute, the shared object carries the empty attribute list. Reaching the type later as a part in its own right does not fix it.

I could make the factory merge or replace attributes when a richer request arrives, but that pushes knowledge of this ordering into every factory implementation. The simpler fix is to stop deciding per call site: always supply the real part-attribute callback, filtered by IsPartAttributeType, and drop the flag and the private overload. Because the callbacks are lazy, the extra work is paid only when attributes are asked for. Recursion through base types and attribute arguments stays behind lambdas, so cycles such as an attribute naming its own declaring type probably don't recurse eagerly. That is worth a check against how the factory evaluates them. The base-type and argument call sites simply call the two-argument CreateType. I'll leave a comment explaining why attributes must always be attached.

A test should load the shell assembly into a metadata catalogue with a flyweight factory. It should then find InternetSettings and assert that it has exactly one SettingsKeyAttribute, which covers the case where WebProxySettings names it first.